Every confirmation dialog in the window controllers decides whether to go ahead by comparing the alert's modal result with the bare number 1001. Nothing says this means "the second button, 确认, was pressed". Anyone reading or changing these dialogs has to know AppKit's return codes to follow the logic, and the number is easy to mistype. Each of these checks should say plainly that the action runs only when the user picks the second (confirm) button. What the user sees and what happens on cancel or confirm must not change.

Right now each destructive or long-running action builds an NSAlert. It adds "取消" first and "确认" second, sets InformativeText, and then returns early unless RunModal() gives back exactly 1001. This covers cancelling all running orders, stopping lPInfoThread, restarting lPSwapThreadBuy and lPSwapThreadSell, starting trading on the pending orders, cancelling orders, and approving the Dex router contract. The pattern is the same everywhere, and every check hard-codes 1001.

The behaviour is correct. AppKit numbers alert buttons from 1000 in the order they are added, so the second button, "确认", returns 1001. The trouble is that this is implicit. A reader sees an unexplained number far from the AddButton calls. Anyone who adds a third button or changes the order has nothing to tell them which result they are testing for. The framework already names these return codes through NSAlertButtonReturn, and Second says "the second button added". That matches how each dialog is built.

I can see a few other ways to do this. I could add a local constant such as a confirm code in each class. I could wrap the whole alert-and-check sequence in a helper that returns a bool. The helper would cut more repetition. But it changes the shape of nearly twenty call sites across two controllers, and some alerts are built earlier and reused, such as the stop branch where only InformativeText is set before RunModal. That is more than I want for what should be a readability fix. A private constant would just invent a second name for something the binding already names. So I keep every check where it is and replace only the literal with (int)NSAlertButtonReturn.Second.

The cast needs a moment's thought. RunModal returns nint, and the enum has to be turned into a number for the != comparison. Casting to int gives the same comparison the literal gave, so the result is unchanged. I should check that the enum's underlying value really is 1001 in the binding this project uses. If it is, the compiled behaviour is identical. I also need to check the reused alert in the stop branch. There the buttons are probably added before the if, and the confirm button still has to be the second one added for Second to be the right name. If those buttons were added in a different order, the literal was already checking something else, and the name would make that plain rather than hide it.

Consistency matters across files. The other window controller has the same dialogs: cancel all, stop, cancel, and the two approval prompts. It uses nSAlert and braces but has the same 1001 checks. I will change it the same way, so that no bare 1001 is left for these confirmations. Afterwards a quick search for 1001 across the project should find none used as an alert result.

For testing, a modal alert is hard to drive automatically, so this is mostly a manual check. For each dialog, pressing "取消" must leave the state as it was: threads not aborted, order lists untouched, no approval sent. Pressing "确认" must go ahead as before. The approval dialogs deserve a specific check that cancel never builds the accountArray or sends anything. Restarting the buy and sell threads should likewise only happen on confirm.